The CheeseHelper entity sources, starting with the Shooter entity, are full of "Token / RID / RVA / File Offset" comments above nearly every field, constructor and method. They carry hex numbers that mean nothing to anyone working on the mod and point at nothing in the project. They make the files harder to read and review, and they bury the few comments that do say something. Please strip these comments out of Shooter and the other entity files that have them, so the code reads cleanly. Behaviour must stay exactly the same.

In Shooter, almost every member has one of these comments above it: the class attribute, the Sprite, talk, chargeSfx, shotDir and texture fields, the constructor, Shootyshoot, Interact, Awake, Update, Removed and ToRadians. Each one has a hex token and a RID, and the ones on the constructor and methods also carry an RVA and file offset in hex. None of it affects compilation or runtime, and nothing in the mod seems to use those numbers. Their meaning is unclear, and it is probably stale, so they are noise. One of them is also followed by a stray whitespace-only line above the Sprite field, and I will drop that too.

I will only delete these comments. I could tidy more while I am here: the odd ordering of fields in ProjectileReceiver and GnomeBall, the leftover "got here 1" warning log in Awake, the empty InitErase, or the misspelled hostilee parameter. Each of those is a separate concern, and the log line in particular changes runtime output. Folding them in would make a purely cosmetic cleanup harder to review. I will leave the code lines themselves untouched, including the blank-line spacing between members, apart from the whitespace-only line noted above. I will also keep the other comments, such as the ASCII layout sketch in ProjectileReceiver.Render, because they say something.

The same pattern sits in ProjectileReceiver and GnomeBall, on constructors, overrides, Attack, Destroy, Init overloads, fields and constants. I will clean those in the same pass so the codebase ends up consistent, and I should check other entity files, such as Boff, for leftovers. Since this is comment-only, nothing should change in behaviour. The test is that the project still builds and that Shooter, ProjectileReceiver and GnomeBall behave as before in a map: shooting, receiving and the flag setting.